The map tests cannot yet cover jobs 8 and 9: clicking a vessel on the map to see its CPA, distance and bearing to the active area and logging it, and logging a visual target that is then edited and deleted. Driving these needs the test helper to feed AIS sentences, not just one own-vessel RMC fix, into the app's stream as its readers would. It also needs a way to dismiss whatever popup is open, so a log-edit-delete run starts from a clean map. Clicking a vessel must open its popup even when another feature sits under the same point.

Today OwnVesselAtAsync builds an RMC sentence and writes it straight to StreamDataProcessor's channel as one StreamDataReceived tagged "MapJobs". The vessel tests need to push AIS messages 1 and 5 the same way. The simulator output can hold more than one sentence joined by "\r\n", and the app's readers pass them on one at a time. So I am adding a SendAsync that takes any number of strings, splits each on "\r\n" and writes every piece as its own StreamDataReceived. OwnVesselAtAsync then calls it too, which keeps one path into the stream. A trailing "\r\n" would leave an empty piece, so I should check whether the processor ignores empty sentences.

The second need is popup state. LogEditDeleteAsync opens its form from the context menu. If the vessel-inspection flow, or an earlier test in the same AppCollection, leaves a popup open, that form can sit behind it or never appear. I am adding CloseAsync. It reads ObservableMapPopupService.MapPopup, and if the binding context is a MapPopupViewModel it runs ClosePopupCommand, the same path as the close button, rather than clearing the service directly. It then waits until MapPopup is null. When nothing is open the wait ends at once. LogEditDeleteAsync calls it before its first step.

Elsewhere, MapPage's tap handler takes only the top MapInfo feature. A vessel under another layer's feature is therefore missed. It should instead scan the MapInfoRecords for the first IWatchfulFeature. The new vessel tests should pin down the whole flow: a clicked vessel opens VesselViewPopup with the same CPA, distance and bearing strings as the vessel holds, and "Log Vessel" saves a logged vessel with AIS as its target method and course 225. Visual targets should be logged, edited and deleted, with an empty name and an out-of-range speed refused.